In PlayAbilityAnimationAction, the local flag passed to the ability animation is called isEnemy. Its value actually comes from the targeting's AreTargetSlots, so the name misleads anyone reading how ability animations choose their slots. The flag's name should say what it really holds, with no change in behaviour.

In Execute, a boolean named isEnemy defaults to true. When _targetting is set, the targets are fetched with GetTargets, passing the combat slots, the caster's SlotID and IsUnitCharacter. The flag is then overwritten with _targetting.AreTargetSlots. The flag and the slots go to stats.combatUI.PlayAbilityAnimation. Nothing about enemies is actually computed here. The value only says whether the returned slots are target slots, which probably differs from enemy versus ally once a character targets its own side. The name invites that wrong reading.

I'll rename the local to areTargetSlots so it matches the property it mirrors. I'm not deriving a real enemy flag from _caster.IsUnitCharacter, because that would change what PlayAbilityAnimation receives. The default stays true when _targetting is null, and targetSlots stays null in that case. Behaviour is unchanged. The parameter name on the PlayAbilityAnimation side probably deserves the same rename, so I still need to check that method. A test only needs to confirm that the animation gets the same slots and flag as before, including when targeting is null.